Every test class that drives the player carries its own copy of the same plumbing. Each one sets up a fresh temporary working directory and restores and deletes it afterwards. Each has its own helper for running typed commands through PlayerHost, and some also have copies for starting a New Game, for reading a line of `show`, and for writing a custom level with its data and a blank screenshot. These copies drift: one `run` discards the output while the others return it. That logic should live in one place, so a fix or a new test class does not mean editing six files.

Right now GamemodeTests implements IDisposable on its own. It keeps _oldDirectory and a temp _directory, switches into the temp directory in its constructor and switches back and deletes it in Dispose. It also builds CustomLevels/Hills by hand, writing levelData.txt and a 4×4 Texture2D screenshot, and defines private static newGame, run and line. GameSetupTests, MatchTests, StartMenuTests, PlacedBehaviourTests and LevelEditorTests each repeat the directory juggling and a `run`. Several of them also copy `line`, the custom-level writing, or the "pad 1 A", "wait 0.2" New Game press.

I'll add an abstract base, PlayerSession, that owns the temp directory. Its constructor sets the current directory and Dispose restores and deletes it. It also holds protected static run, newGame, line and customLevel(name, levelData). I choose a base class over a static helper because the directory lifetime has to follow xUnit's per-test construction and Dispose. Inheriting IDisposable gives that lifetime with no extra wiring. The base deliberately does not call PlayerHost.Setup. GamemodeTests and GameSetupTests must write their custom level before the player starts so it gets picked up. So each subclass calls Setup, or newGame, after placing its files. This works because the base constructor runs first, and the files then land in the temp directory.

PlacedBehaviourTests has a void `run` that ignores output. Switching it to the string-returning one is harmless, since callers that discard a return value still compile. Once the helpers move, GamemodeTests no longer needs System.IO. The other files' using lists need the same trim where they no longer use System, System.IO or Linq. MatchTests keeps its polling helper and drops its own `run` and `line`. GameSetupTests drops its inline New Game press and calls newGame instead.

No behaviour should change, so the existing tests are the check. GamemodeTests should still find Hills with four spawns and start a game. Each test should still begin in an empty directory, with SettingsFile.txt and CustomLevels not leaking between tests, and the original directory should be back afterwards.